In the sale order form, a clerk whose role allows editing order line discounts but does not include the global-settings permission can still end up typing into a line's discount cell. Clicking the discount percent cell shows the "no permission to edit this column" error, but the cell stays open and can be edited anyway. The refusal should hold: once the error is shown, the discount (and VAT) cells must stay locked for that user, so discounts cannot be changed without the global-settings right. A regression test should cover this case.

Dgv_CellClick in FrmSaleOrder handles clicks on the discount and VAT columns of DgvProductsServices. When Session.PermissionService.Check(Constants.PermissionKeys.EditGlobalSettings) fails, it calls ShowError with "شما مجوز ویرایش این ستون را ندارید" and returns. That return only leaves the handler. The grid's own edit behaviour is untouched, so the current cell can still go into edit mode and the user can type a discount. The message is the only result of the check. It warns the user but does not stop anything.

The smallest fix is to mark the clicked column ReadOnly on DgvProductsServices before showing the error. I could cancel editing in CellBeginEdit instead. That would mean a second handler repeating the same permission check, though, and the click handler is already where this rule lives. Setting the column read-only keeps the decision in one place. It also covers later clicks on other rows of the same column, because ReadOnly on a column applies to every row. A user without the permission cannot gain it during the form's lifetime, so it is fine for the flag to stay set. I will also update the summary comment so it says the clicked column becomes read-only.

Edge cases. The flag is set per column, on the clicked e.ColumnIndex, so the VAT column is locked only once it is clicked too. That is acceptable because the same check guards it. Users who do have EditGlobalSettings never reach this branch, so their columns keep whatever state they already have. The flag is also set before the error is shown, so BeginEdit will fail at that point.

The test has to reproduce the real situation. I create an AccessUser and an AccessRole that has only the EditSaleOrderProductDiscount permission and assign the role to the user. Then I build a PermissionService for that user, initialize it, and swap it into Session. The admin service must be restored in a finally block so other tests are not affected. Inside Ui.Run with Dialogs.Answer capturing messages, the test opens a new sale order via FormFactory.CreateSaleOrderForm(0, true) and waits for TxtDocNo to be filled. It then adds a row, fills the row through AddSelectedProductToViewModel, sets the current cell to colDiscountPercent, and invokes Dgv_CellClick directly.

The test should pin down two things. First, a refusal message appears and ends with the expected text. Second, grid.BeginEdit(true) returns false afterwards, meaning the cell really does not open for typing. The second assertion is the one that fails today.